The online connection form's validation test covers an empty name and bad room codes, but not creating a session room when no Unity Cloud project ID is configured. That path should fail with a clear error and leave the player disconnected, and a test should hold it there.

The existing test opens the online form and checks that an empty name, plus empty, too-short or non-alphanumeric room codes, each produce a Turkish error message. After each check it asserts that Om is either null or not connected. Nothing yet tests hosting a session room, which relies on the cloud project setting. In this test environment that setting is probably missing, so creating a room should surface "Bulut sunucusuna erişilemedi: Unity Cloud Proje Kimliği tanımlanmamış." and not hang or connect.

I'll extend this test rather than write a new one, because it already has the form open and the earlier errors showing, and I'll rename it to cover the new case. Starting from the last error, the steps are: close the message with Kapat, choose Oda kur, then click ODAYI OLUŞTUR twice, likely once to open the create panel and once to confirm. Then I wait for the message prefix and assert Om.IsConnected is false. That assertion assumes Om is not null by then, so the room-creation attempt has to have built the manager first. This is worth checking.